The empty-tile marker -1 is hard-coded throughout the Tile class and the grid controller: in creation, bursting, burst detection and grid-fill code. Replace these scattered magic numbers with one shared, named value so "empty" is defined in a single place, reads clearly, and cannot drift between call sites.

Right now Tile treats Index == -1 as empty in two places: the IsEmpty property and SetIndex. SetIndex uses it to choose between Controller.DefaultTile and the entry in Controller.TileViewsInUse[Index] for the colour and the sprite. The controller repeats the same literal when it creates grid tiles, clears a burst tile, skips empty tiles in the burst check and sets up the thrown sprite during a grid fill. If one site ever used a different sentinel, an empty tile would be looked up in TileViewsInUse at a bad index. It would also stop matching IsEmpty. I want one public constant on Tile, DEFAULT_INDEX, that every site uses.

I am keeping the sentinel as a plain int rather than switching to a nullable or a separate flag, because Index feeds array lookups and Init directly. The value stays -1, so behaviour should not change. The controller edits go along with this, and it is probably worth searching the whole project for any remaining literal -1 used as a tile index. A test should check that a new grid tile reports IsEmpty and shows the default colour and sprite. It should also check that a burst tile ends up with the default index again.